The settings screen's test leaves gaps. Nothing confirms that the emergency-number tile ("(Feuerwehr)") stays in the menu once settings are open. Nothing confirms that "Meine Einstellungen" is absent from that screen's entries, although it is a separate setting. The test should cover both, so regressions in the settings menu get caught.

Today the test taps "Menü anzeigen" and then "Einstellungen öffnen". It expects images for App-Einstellungen, Über die App, Datenschutz and Häufige Fragen, then checks that a fixed list of entries has no "Bild für" image. That list covers Gemeinden verwalten, Benachrichtigungen verwalten, QR-Scanner, Bewerten, iRiS/Intro and Facebook. "Meine Einstellungen" is missing from it. Another test now opens "Meine Einstellungen" as its own setting with a street and house-number picker, so I want this screen pinned as not showing an image for it. Adding it to the excluded list covers that with no new loop.

I also add an assertion that the captured screen still contains "(Feuerwehr)", so the menu keeps its emergency-number tile under the settings. I match that bare text rather than a "Bild für" label, because the tile probably shows as text and not as an image. Both checks work on the same string the settings test already captures, so the test needs no extra taps.